The console shows the incoming sample rate with the wrong unit. It labels digital rates as "44.1Hz", "96Hz" and so on, when the real rates are in kilohertz. Users who read the display are misled. The labels should show kHz values such as "44.1kHz".

The switch on message.Data[0] maps codes 0 through 6 to sample-rate strings, and every one of them ends in "Hz". So 32, 44.1, 48, 88.2, 96, 176.4 and 192 are shown as plain hertz. These are the standard digital audio rates, which are kilohertz values, so the labels are off by a factor of a thousand. The numbers themselves are right; only the unit suffix is wrong. I change each of the seven strings to end in "kHz" and leave the numeric part untouched.

Code 8 still shows "No Input". Code 7 and any unlisted code still fall to the default and show "Analogue". I'm only fixing the text, so I keep the mapping as a literal switch and don't refactor it into a table. Other UI elements or documentation may repeat the "Hz" labels, so that is probably worth a check. A test should feed each code from 0 to 6 and assert the exact kHz string. It should also confirm that 7 and 8 keep their current labels.